The gameplay screen code is hard to follow because many of its members carry meaningless names. The type of the progress overlay field, the spinner-blur flag, the cached-delegate holder, the camera source read from the beatmap, and the methods that create the cursor, enable low-latency mode, mark setup complete and handle "continue" in the pause menu are all unreadable. So are the input state's column-key arrays that mania reads. I want these given descriptive names across the project so the screen can be understood and maintained, with no change in behaviour.

Right now the screen's logic is fine, but the names hide it. During setup, Initialize calls three methods with unclear names, two after SetupIntroSequence and another after base.Initialize. The first builds the play cursor sprite from the "cursor" texture and adds it to CursorLayer. The second is a protected virtual that calls SetLowLatency(true). The third only sets isCompleted so Update can start the track. The static bool set in the spinner check is the "being spun" flag for the spinner's blur. The pause menu's first row is wired to an unclear handler that closes the menu. I want each of these to read as what it does: CreateCursor, EnableLowLatency, MarkInitialized, IsSpinning, OnContinueClicked.

The same holds for fields and types. ProgressOverlay's declared type becomes ProgressOverlayBase. The beatmap member assigned to Camera becomes Events. The private serializable holder of cached lambdas becomes DelegateCache. In InputState, the per-frame column key arrays become ColumnKeysDown and LastColumnKeysDown. The mania branch here packs those into position.X as a bitmask with ColumnLayout.PowerOfTwo(i). I'm leaving the short members like epg, eph, epi, eoe, eod and epa alone for now. They are at least short, and this pass targets the long unreadable ones.

I'm renaming in place rather than adding wrappers or aliases with the new names. Aliases would leave two names for each thing and keep the unclear ones in circulation. This is a plain rename with no logic touched, so it should be done everywhere at once. That means the other references have to move with it. The pause key handler calls the continue handler directly for index 0. The menu navigation uses the delegate cache's epi predicate. The audio reset call, InputState's speed-override key flag and drum-hit flags, and ScorePlayfield's playfield-sprite override and column lighting logic all change too. Anything that reads the spinning flag for the blur, any other user of ProgressOverlay's type, and the Events member on the beatmap type also need updating, and that still needs a look across the project.

The edge case that worries me most is EnableLowLatency being protected virtual. The doc comment says the editor's test play keeps normal collection, so a subclass probably overrides it. If that override isn't renamed, the build should catch it where the override keyword is used. But a method declared new or without override would silently stop replacing the base, and test play would start holding back garbage collections. I'll check every override of it, and of CreatePlayfieldSprites, by hand. DelegateCache is marked Serializable. Its cached delegates are probably never persisted, but it's worth confirming nothing serializes it by type name. Reflection or string-based lookups of any renamed member would also break quietly, so I'll search for those.

Doc comments in InputState refer to the arrays by their old prefixes, like "vywX…" and "qZCd…". Those need rewording or they'll point at names that no longer exist. The comment on the drum flags mixes old prefixes with bid and bif, so it needs care too.

Since behaviour must not change, a test mostly needs to pin down what the renamed code still does. In mania, the bitmask built from ColumnKeysDown should match the keys held, with one bit per column. The first-press check in ScorePlayfield should still fire only on a false-to-true edge between LastColumnKeysDown and ColumnKeysDown. IsSpinning should be true only inside an unfinished spinner's time span. Choosing continue, by keyboard index 0 or by click, should still close the pause menu. And test play should still skip the low-latency setting.